Access rules in the CMS are matching sites and roles they should not match. An access rule linked to site "12" also applies to site "1" or "2", and a user holding role "5" is granted rules written for role "15". This happens because ids are compared as text fragments, not as whole ids. Separately, when the rule cache reloads every few minutes, callers can briefly see an empty or half-filled rule list, and if a reload fails that partial list stays in use. Rules should match only on exact site and role ids, and a reload should never expose an incomplete list.

Right now the cached list of denormalized rules, ourFARUCache, is a shared static list. When the date check finds it older than five minutes, the code clears that same list in place and adds entries one by one while loading. Any concurrent reader sees a shrinking or partial list. Because ourFARUCacheDate is set before loading, a failure leaves that partial list in place until the next expiry. The matching checks are also loose. SITES and ROLES are comma-joined id strings, and both the site check and the role check use a case-insensitive Contains on the whole string, so any id that is a substring of a listed id counts as a match.

For the cache, I will build the new list in a local variable and assign it to ourFARUCache only once the loop finishes. Readers keep the old list until that point, and a failed load leaves the previous list untouched. I am leaving the date set before loading, as it is now, so a failing load is not retried on every call. For matching, I will lower-case the joined string, split it on commas, and look for the lower-cased id with Array.IndexOf, which gives an exact, case-insensitive comparison per element. There is one edge case. Splitting an empty ROLES or SITES gives a single empty element. That is why I skip empty role ids from the caller's list, or an empty token would match a rule with no roles. The comma-joining in the cache builder adds no spaces, so I can skip trimming.

Tests should cover these cases. Site "1" must not match SITES "12,3". An exact match must work regardless of case. A rule with empty SITES must match only via ALLSITES_SNG. Role "5" must not match ROLES "15". A roles string with empty entries, such as a trailing comma, must not match a rule that has no roles.